Several test base classes each keep their own copy of the "player quits and starts the app again" step, each resetting the app's static instance by reflection. The copies have drifted: the users one guards against a missing connection manager and others do not, and none drops the connection manager the way a fresh start does. The users tests should use the same restart as the other start tests.

Today UsersStartTestBase has its own protected Restart. It quits the app, runs a frame, saves PlayerPrefs, tears down the Tracker, and clears the active SmartFox session only if the manager instance is valid. It then clears cached features, resets EngineHost, nulls CasinoApp's "internalInstance" through a private FieldInfo, releases a list of singletons, points the active server at AppConfig's first one, and starts the program again. The social and events bases carry near-identical copies. None of these copies releases SmartfoxConnectionManager, although the program-start base does release it on setup and teardown, because table machines from earlier starts listen to its sessions.

Rather than fix each copy, I'm putting one protected Restart in ProgramStartTestBase that keeps the IsInstanceValid guard and releases the same singletons as setup and teardown. This file then drops its Restart, the AppField reflection field and the System.Reflection import. The base method has the same name and protection, so callers in the users tests should keep compiling without edits. Leaving a copy here would hide the base method and let the copies drift again. One difference to check: the users copy never released the connection manager, so a restarted users test now starts without one. A test should pin down that what the app saved on the device, such as the XPromoSetting credentials, survives the restart, and that the flow after the restart still works with the new connection manager.